The class that wraps our Oracle transactions is named DradaVio. The name says nothing about what the class does, so anyone reading a service method has to go and look up the class before they understand that its body runs inside one database transaction. The class should carry a descriptive name, TransactionHandler, across every service that uses it, including its nested TransactionBody delegate type. Behaviour must stay exactly the same. This matters because the pattern is used in many services: agency management, attendance, plan setup, GLAS, AML, ILAS and claims.

Each service method builds an instance of DradaVio and hands it a DradaVio.TransactionBody delegate that takes an OracleCommand. Examples are DeleteValidationPolicyRecord and the save methods in this agency management service, UpdateTransferAgent in attendance setup, PublishPlan and BulkInsert. The delegate does the inserts, updates and deletes against that command, and the handler probably runs it in a single transaction. Nothing is broken in behaviour. The trouble is that the type name is unclear and hides a very common pattern in this codebase.

The fix is a plain rename. In every file, DradaVio becomes TransactionHandler and DradaVio.TransactionBody becomes TransactionHandler.TransactionBody. Local variable names stay as they are, such as Transaction, TransactionHandlerObject, zth and handler, and so do the delegate bodies. I could leave the old name in place and add an alias or a thin subclass, but that keeps two names alive for the same thing. A full rename at every call site is cleaner.

The class declaration itself also has to be renamed, and that file still needs a look. I also need to check whether a using alias or a namespace import changes the lookup anywhere. Every caller has to move in the same step, including ones not listed here, or the build breaks. A search for any remaining DradaVio reference confirms that. Delegates written as anonymous methods and as lambdas both convert to the renamed delegate type without change. A test can check that a delegate still runs inside the handler and that a failure rolls the work back. In practice a clean compile plus the existing service tests is the main proof.